Many menu items, toolbar buttons and mouse and keyboard actions in the main window do nothing. Clicking Paste, From Clipboard, Delete, Thanks, 3D Transform, Compare Bitmaps, Drawing or any zoom preset has no effect. Pressing Enter in the custom zoom box is ignored. Mouse down, move and leave over the picture are dead, and so are the slot menu items and several tool buttons. Resizing, showing, loading and closing the window also skip their setup and unsaved-image checks. Every one of these controls needs to run its existing behaviour again, so the editor can be used.

The main form is split across several partial class files. Each file holds private event handler subs with the usual WinForms signatures, such as FromClipboardToolStripMenuItem_Click, zoommenubut1_Click through zoommenubut6_Click, customzoombox1_KeyDown, bildanzeige_MouseDown, and in the other partial files bildanzeige_MouseMove, the slot items, the tool buttons, Resize, Shown, FormClosing and Load. The bodies look correct. The zoom presets scale bild by a fixed percentage, call RefreshZoom with the same value and repaint. The clipboard handler checks ContainsImage before calling object_create.

None of these subs carries a Handles clause. In VB nothing connects a method to an event on its own, so unless the designer file adds them with AddHandler, they are never called. That matches the symptom: the controls appear, but clicks, key presses and mouse events do nothing. Nearby handlers such as BildASCIIToolStripMenuItem_Click and BilderÜbertragenToolStripMenuItem_Click already use Handles, and those menu items presumably work. So the handlers without it are the broken ones.

I have two choices. I can add AddHandler calls in the designer or constructor, or I can put a Handles clause on each sub. The file already uses Handles, and a Handles clause keeps the wiring on the same line as the method, where a reader looks first. So I add Handles to every detached handler. Menu items and controls get Handles <control>.<Event>. Resize, Shown and FormClosing get Handles Me.<Event>, and Load gets Handles MyBase.Load, the forms VB usually uses for the form's own events. Handles only works if each control is declared WithEvents. Designer fields normally are, but I still need to check. It is worth checking, for example, that zoommenubut1 through zoommenubut6, customzoombox1 and bildanzeige are WithEvents fields in the designer.

The main risk is double wiring. If the designer or the constructor does AddHandler any of these methods, adding Handles makes them run twice. For the zoom presets that would scale the image twice, and for paste it would open two dialogs. I need to search the designer and the other partial files for AddHandler on each of these names before relying on Handles. FormClosing needs extra care. It cancels the close and opens the save form when speicherpfad is empty and bildoffen is true. Wired once, it does the right thing. Wired twice, it would open the save form twice. Load sets MenuLeiste1.Renderer, so once it is wired, the renderer applies at startup.

The same fix covers the other partial files, in the same form: MouseMove, MouseLeave, the Slot2 to Slot5 items, updatebut1, cursorbut1, markbut1, cutbut1, linealbut1 and the rest. The shared openimage routine lives in the partial file with Load and FormClosing, and it probably depends on the form behaving normally once it is shown.

A test should drive the real form on its own UI thread with a message loop and reach it through the My.Forms default instance. It should perform each control's click or event and check the effect. A zoom preset should change the bitmap size by the expected percentage and run exactly once. Enter in customzoombox1 should apply the typed zoom. Closing with an unsaved open image should leave the window open. The slot items should add bild to the sidebar. The test should also check that no handler fires twice for a single event.